The debug panel's "Ads -> GameSelector" button doesn't do what its label says. It plays the same transition as "Ads -> Title", so testers can't check the ads-then-game-selector flow from the panel. The button should end on the game selector after the ads.

Right now AdsToGameSelector in DebugControl sets SettingsManager.willShowAds to true and alreadyShowAds to false, then calls SceneTransitionManager.ToAdsAndTitle(). That is exactly what the neighbouring Ads -> Title method does. A doc comment even admits that, despite the label, the button goes through the Ads -> Title transition. So the label describes the intended behaviour and the call is the bug.

I'll keep the two flag assignments and switch the call to SceneTransitionManager.ToAdsAndGameSelector(). I'll also drop the comment, since it will no longer be true. Relabelling the button to match what it does would just hide the missing path, so I'm not taking that route. I still need to check that ToAdsAndGameSelector on SceneTransitionManager exists and actually ends on the game selector, and write it if it doesn't. A test should trigger the debug method with ads enabled and confirm the game selector loads rather than the title, while Ads -> Title still lands on the title.